After playing a round and going back to the main menu, watching a rewarded video no longer pays a clean hundred coins. The menu that was left behind still seems to react to the reward, so coins get counted extra or the update lands on objects that no longer exist. Each video watched should pay exactly one hundred coins, however many times the menu has been reloaded.

RewardedAds adds onRewardedEvent to Admob.Instance().rewardedVideoEventHandler when it starts, but nothing ever removes it. The Admob instance outlives the scene. So when the player presses Play and then Home, the old RewardedAds is destroyed while its handler stays on the event, and the new menu adds another one. Probably every reward then reaches both the live handler and the stale one, which either counts coins twice or touches a destroyed Text. The fix is to unsubscribe in OnDestroy, the counterpart of the subscription. I prefer that to guarding inside the handler or clearing the whole event, because Unity calls OnDestroy when the scene unloads for any object that has ever been active.

The existing test only clicks ViewVideoAd three times in a fresh menu, so it never hits this. I'll have it first run "click MainMenu Play_btnPressed", wait, "click PauseMenu Home", wait. Then the three clicks must still give 300 in the Coins pref and "300" in the Coins text. The share test grabs console output by hand, and ad tests will want the same, so I'm moving that capture into a shared helper on Play. It restores Console.Out in a finally, as before.